The town screen has several state bugs. After a gift-type mail reward is handled, later non-gift rewards are still treated as gifts. Health potions that were counted for the next run vanish when that count is cleared instead of going back to the player's stored supply. The new-equipment check and the "receive all" mail action may look at the wrong character's data. All of these should follow the player who is currently selected.

The mission-name check sets m_bGift to true only for the listed coupon rewards and never sets it back. Once one gift arrives, every later reward takes the gift path until something else clears the flag. I'll set it to false explicitly whenever the name doesn't match, so each call depends only on its own mission. In the branch that clears g_bCheckAtk10Up and g_bCheckDef10Up, g_iHPotionCount is set to zero, which throws away potions the player already committed. Before zeroing it, I'll add that count back onto the "h_potion" value in TPlayerPrefs, with a default of 0. This has to happen before the reset, or there's nothing left to return. I should still check whether any other path also returns these potions, because that would count them twice.

Both newEquipMent and OnReciveAll index g_Aquired_SlotList and g_MailBoxList through currentPlayerOrder. That value is probably kept in a field that isn't guaranteed to match DHGlobal.g_CurrentPlayerIndex when these methods run. I'll read the index straight from DHGlobal.g_CurrentPlayerIndex, using a local in newEquipMent so its loops keep working unchanged. Tests should cover a gift followed by a normal reward, where the second must not count as a gift. They should also check that clearing potions leaves the stored total equal to the old total plus the count, and that switching characters makes both methods read that character's lists.